The two visibility scopes for sort/filter profiles go by different names across the code. The same "per project" scope is Local in one place, ByProject in another, UserType in a third, and rebinding templates use OnlyProject and Local differently again. Please settle on one consistent Project/Global naming so the scope of a setting reads the same everywhere and is no longer confused.

In this form, the check box stands for "visible in this project only". When a configuration is loaded, the box is checked if VisibilityType equals SortFilterConfigureType.Local. The CheckedChanged handler and the save path map checked to Local and unchecked to Global. Elsewhere, though, the same per-project scope is called ByProject, or UserType in the collection's filtering. The settings loader treats Local as the value for the project-folder file. A second editor form also uses Globally instead of Global. "Local" reads like "this machine", which is the opposite of what the check box means, so the names invite mistakes.

I'll rename the value to Project everywhere and keep the form's logic unchanged: checked means Project, unchecked means Global. Renaming the check box's meaning instead would also flip its default and its label, so I'll leave that alone. The enum definition and any other references probably need updating too. Settings files that are loaded get their VisibilityType reassigned from the file they come from, which likely keeps stored data valid. A test should check that an edited project-scoped setting round-trips as Project and is saved to the project-folder path.